The central index search criteria code refers to the info retrieval `Constants` class inconsistently. The permission filters and the graph soft-delete query spell out `Pelvevel.InfoRetrieval.Constants` in full each time, while the same method also uses a bare `Constants` for the recursive soft-delete state. The long calls are hard to read, and it is not obvious which `Constants` the short form means. I want every reference in this part of `CentralIndexSearchCriteria` to clearly mean the info retrieval constants, written in one short, consistent form, with no change to the queries it builds.

Right now the share-permission and permission-set filters call `QueryLayer.BuildQuery` with `Pelvevel.InfoRetrieval.Constants.Field.IS_PERMISSION_SET` and `INHERIT_FROM_PARENT`. The graph soft-delete builder passes `Pelvevel.InfoRetrieval.Constants.ContentField.PARENT_GUID` and `CONTENTID` to `BuildGraphQueryParameter`. A few lines later it passes a bare `Constants.CI_STATE_RECURSIVE_SOFT_DELETED` to `BuildDeletionUpdateQuery`. So one method uses two spellings. From the file's own usings I can't tell which class the bare `Constants` binds to, and I still need to check that. Probably it is meant to be the info retrieval one, since a sibling file uses `Constants.CI_STATE_SUCCESS_EXCHANGE` under an alias to that class.

My plan is a namespace-scoped alias, `Constants = Pelvevel.InfoRetrieval.Constants`, placed inside `namespace com.pelvevel.biz.search`. Then I shorten the qualified references to `Constants.Field...` and `Constants.ContentField...`. An alias declared inside the namespace takes priority over any outer `Constants` the name lookup might otherwise find. That makes the bare reference point to the info retrieval class explicitly. I could instead keep writing the full name everywhere, but then the bare usage stays ambiguous and the calls stay long.

Another file in this namespace writes its alias with `global::`. I'm leaving that prefix off here because this file already resolves `Pelvevel.InfoRetrieval.Constants` without it, so the alias binds to the same type. The risk is a `CI_STATE_RECURSIVE_SOFT_DELETED` that currently lives on a different `Constants` class. If that is the case, the alias either breaks the build or quietly changes the value. I need to confirm the member exists on the info retrieval class with the value the deletion path expects. Other partial files of `CentralIndexSearchCriteria` declare their own usings, so this alias does not reach them and they need no edits.

Tests should pin down that the permission filter string and the graph soft-delete query produced for fixed inputs are byte-for-byte unchanged. The recursive soft-delete update should also carry the same CI state value as before. If snapshot tests of these queries already exist, they cover this.